In GetProductosExistencia, the DataTable that holds the result is named `lector` ("reader"), so it reads as if it were a data reader. Give it a name that says it is a table. This matches the naming cleanup going on across the provider classes, and behaviour must not change.

GetProductosExistencia builds a DataTable named `lector` and fills it with `Load(cmd.ExecuteReader())` before closing the connection. It returns that table, which is empty but still has its columns when no product matches. The name suggests a reader, but the object is the loaded table, and the command beside it is already called `cmd`. Sibling methods are getting the same treatment: a SqlCommand misnamed `dr` becomes `cmd`, and long prefixed names like `sqlConnAbonos` become plain ones. I'll rename the local to `dt`, which fits a short, method-scoped table.

This is only a local rename. It touches the declaration, the `Load` call and the return, and nothing else. The signature, the SQL, the parameter building in ListaParametrosExistencia and the rest of the try block stay as they are. The compiler will catch any use I miss. No new test is needed, though an existing test could still check that an empty result keeps its columns.